The invoicing (facturación) flow has no way for an operator to add an article line to the pending invoice, and no way to see what taxes the invoice will carry before it is issued. The operator should be able to pick an article and a quantity and get a pending line priced at the article's list price. A quantity of zero must be refused with an alert, and no line may be saved. The operator should also be able to see the IVA on the pending lines and any perception the selected customer bears, such as the Santa Fe IIBB perception.

Invoicing needs two pieces: an add-line screen that takes an article id and a quantity, and a screen that lists the taxes for a customer. The other screens in SalesScreensTests run against AppHost and the in-memory ApiServer.Store, so these should too. Lines should go into "renglones_pendientes", and I can check them there directly. The operator's current customer is set with a PUT to api/ventas/facturacion/operador/cliente. The taxes screen probably reads through that operator context, so the test sets customer 2 before rendering the screen with IdCliente 2.

For the line screen, the price shown should default to the article's list price. The screen must load the article first, so the test waits for "Yerba mate 1 kg" and for the numeric input to show 2.500. The stored line should keep the gross price of 2500, and a neto of 2500 / 1.21, because the list price includes IVA 21%. I compare the neto rounded to two decimals so float noise in the stored value does not matter. A quantity of 0 is the edge case. The save button must show an rz-alert and must not write anything, and the test checks that renglones_pendientes stays empty after the click.

For the taxes screen, IVA should come from the pending lines: 2500 minus its neto gives 433,88 under the "IVA 21%" label. Customer 2 has the IIBB Santa Fe perception at 2.5% once the taxable base is 1000 or more. On a neto of about 2066,12 that gives 51,65. I take the perception from that taxable neto, not from the gross price, because the perception rule counts from the taxable amount. Amounts should show in the es-AR format with comma decimals, since the assertions match on that exact text.

Besides the two screens, the API side needs routes to read the article, add a pending line and compute the taxes. Those probably already exist in some form and still need a look. The localization key for the save button must also exist, because the test finds the button through L.T("agregarRenglon.guardar"). The test covers the refusal, the default price, the gross/neto split, and both tax lines with their labels and amounts.